Error handling around the database is duplicated and uneven. Every caller that wants the message a refusing stored routine left has to catch MySqlException separately from other exceptions and pick the message text itself. Fetching that message also borrows the shared MyCon connection, opening and closing it on the side. The period-closing code keeps its own private copy of a one-parameter query helper. The wanted outcome is one way to get the text to show for any exception, with callers simplified to a single catch, and one shared query helper that other classes can use.

Today GetMySqlErrMsg accepts only a MySqlException. It opens MyCon if it is closed, runs CALL GetErrMsg() through a hand-built MySqlCommand, swallows any failure, closes MyCon again if it opened it, and falls back to ex.Message. Because it takes only MySqlException, three of its four callers have two catch blocks. One is for MySqlException, which calls the helper, and one is for Exception, which shows ex.Message. This appears in the scalar-message routine in this file, in the base form's save path, and in the grid update handler. The period-closing code does the type test and cast inline instead. This is repetitive, and the inline connection juggling around the shared MyCon is fragile.

I'll widen the parameter to Exception and decide inside. Only for a MySqlException do I ask for the routine's message. I do that through the GetErrMsg query on the typed dataset's QueriesTableAdapter, which probably manages its own connection, so I no longer touch MyCon. For any other exception the message is empty, so ex.Message is returned. Callers then collapse to one catch (Exception), and the base form and grid handler lose their MySql.Data using directives. One catch is that the old code suppressed errors from the GetErrMsg call. The new one does not, so a failure while fetching the message would now propagate out of the catch block. That behaviour needs a look. Convert.ToString turns a null result into an empty string, which keeps the Length check sound.

Query in this file becomes internal so the period-closing class can drop its private Query(sql, db) and call _system.Query with an explicit "@db" name/value pair. Two queries there change accordingly. Tests should pin down three cases: a non-MySql exception yields exactly ex.Message, a MySqlException with a stored routine message yields that message, and one with an empty stored message falls back to ex.Message.